The SDK sources carry XML doc summaries on the trading ship and its members. Many restate what the code already says, such as the sell price being 90 % of the base price and the buy price 150 %. Others describe how the ship trip works. These comments must be updated by hand whenever a tuning value or rule changes, so they can quietly drift from the real behaviour. The goal is to drop these summaries from the trader, and from the related item-database, player-data and quest-manager sources, without changing any behaviour. The code should be the single description of what these classes do.

Today Trader has summaries on many of its parts:
- the class itself and the nested ItemFlagged
- the Level and maxBoxCount fields, and NextAvailable
- LastRestockTime, Sell, GetReward and GenerateItems
- GetSellPrice and GetBuyPrice
- Buy and SpeedUp

Several of them repeat figures that the method bodies also encode. GetSellPrice's comment says 90 % of base price and at least one coin per piece, and the body is Mathf.Max of 1, the rounded basicPrice times 0.9 times Count, and item.Count. GetBuyPrice's comment says 150 %, and the body multiplies by 1.5f. The class summary describes the export and reward flow in prose. This prose is not tied to anything in the code, so it goes stale as soon as someone changes a value.

The need here is keeping the source honest and easy to maintain. It is not a defect in behaviour. I could rewrite each comment to match the code exactly, or turn the tuning numbers into named constants so the comments could refer to them. Both options leave a second description that someone still has to maintain. The sibling sources need the same treatment: the item database and ItemData, PlayerStored, PlayerData, PlayerExperience, GamePricing, and the quest managers. So the consistent move is to remove the summaries everywhere rather than fix them one by one. The member names already say most of what matters: Sell, Buy, GetReward, SpeedUp, IsAvailable and NextAvailable.

I have to be careful to remove only comment lines in Trader. I must not touch the fields, the attributes, or the bodies of Sell, Buy, GenerateItems and the pricing methods. Every public value stays exactly as it is: Level defaults to 5, RestockHours to 0, 6, 12 and 18, goodsCount to 3, maxBoxCount to 10, baseWaitTime to 600 and waitTimePerItem to 30. One thing still needs a look: whether the build produces an XML documentation file with missing-comment warnings turned on. If it does, removing the summaries will add warnings on public members, and I would need to adjust that setting. Probably it is off, but I want to confirm. I should also check whether anything downstream reads these summaries, for example generated SDK docs. Removing them would leave that output empty for these members.

The same sweep has to cover the other SDK files listed above. Any remaining sources that carry the same style of summary should probably go too, so the codebase does not end up half documented. The JSON layout that ItemDatabase reads was only described in its class summary. That description disappears with the summary, so if anyone relies on it, it should be recorded wherever the data format is maintained.

Nothing here changes behaviour, so a test should pin down that the behaviour really is unchanged. Trader's sell and buy prices should match for a few items, including a cheap item where the item.Count floor applies. Sell should still refuse when the ship is away or the items are missing. GetReward should ignore coins that are not in the reward list. SpeedUp should make IsAvailable true at once. The project should compile cleanly, and existing tests should pass untouched.